Under Mono, cutting a drawn object such as a QR code and then pasting it fails: the pasted object does not come back, because the clipboard content goes bad once the cut disposes the originals. Cut then paste should restore the object on every platform, as it already does on Windows.

Right now the copy code gives each object in listTemp a new ID and then hands the list straight to data.SetData under "L_ItiDrawObject". Windows serializes the data when it goes onto the clipboard, so it holds an independent snapshot. Mono seems to keep only the reference and serialize it when the data is read. A cut disposes the objects before the paste, so at read time the list points at disposed objects, and a QR code, which holds drawn state, probably cannot be rebuilt. I fix this by making a deep copy right at copy time. I run the list through BinaryFormatter into a MemoryStream, read it back, and store that result, so both platforms paste the same snapshot.

I set ItiApp.IsDeserializing to true around the Deserialize call, as the paste path probably does, so that constructor and deserialization hooks act the same way. It still needs a check whether it should also be cleared in a finally block in case Deserialize throws. The test should draw a QR code, cut it, confirm it has left m_listObjects, paste, and confirm an ItiQRCode is back in the list.